The free-space lookup loops over Win32_DiskDrive, then its partitions, then the logical disks on each partition, but the loop variable names don't match what they hold. The variable called "partition" is a drive, "partitiondisk" is a partition, and "disk" is a logical disk. Anyone reading or changing the loop has to untangle this. The variables should be named for what they are, and behaviour should stay exactly as it is.

The outermost loop runs "select * from Win32_DiskDrive", yet its variable is named partition. The middle loop follows Win32_DiskDriveToDiskPartition, so it yields partitions, but its variable is partitiondisk. The inner loop follows Win32_LogicalDiskToPartition, so it yields logical disks, and its variable is just disk. The PrimaryPartition check reads the middle object, which is correct but looks wrong under the current names. FreeSpace is read from the innermost object and converted to megabytes. I'll rename the three to drive, partition and logicalDisk so each name matches the WMI class it comes from.

This is purely a rename. The queries, the property keys ("DeviceID", "PrimaryPartition", "FreeSpace"), the division by 1024 twice, the assignment to fsval, setting gotFreespace, and the break all stay the same. The one trap is that the name partition moves from the outer loop to the middle loop. I have to make sure the ASSOCIATORS query for Win32_DiskPartition and the PrimaryPartition check now reference the middle object, and the Win32_DiskDrive query references drive, so that no string accidentally points at the wrong level. These variables are local to the loops, so nothing else should need to change, though the code after the break is probably worth a quick check for stray references. There is no new behaviour to test. A regression check would confirm that the same free-space value is still reported for a primary partition.